On the purchase invoice list, opening the invoice-type picker lists sale invoice types next to purchase ones. The picker should list only the types in the owner form's own family, so purchase screens show purchase types and sales screens show sales types. Mixing them lets users filter or enter the wrong kind of invoice type.

The list builder loads invoice types for the order, invoice and service owner codes by calling LoadAllFaktorTypeForList with Tashkis set to ReturnIntFilter. The multi-select list path, NewListShow, passes -1 there. The load then probably ignores the family and returns every type, which is why a purchase list shows sales types too. I could change each caller to pass the correct family. The single-list path in CodehaView already has the mapping, though, so I'll keep callers as they are. When ReturnIntFilter is -1, I'll work out the family from CurrentFormOwner: purchases, purchase types, Kharid2 and sales returns get 1. Sales, sales types and purchase returns get 2. Purchase and sales orders get 3 and 4, services get 5, and anything else falls to 6 for production orders. An explicit ReturnIntFilter still takes priority.

The test creates one type in family 1 and one in family 2. It opens the purchase invoice list, clicks the type field's code button and reads clmnCode from the frmShowListCode grid. It asserts that the family-1 code is present and the family-2 code is absent.